The admin page that generates static HTML pages clears several working strings after each use, even though each one is rebuilt before it is read again. These assignments add noise and suggest state carries over when it probably does not. The page should be simpler, with no change to the pages it generates or to the success message.

Each of the three generation loops sets xxu from BuildRelatedLinks(), passes it straight to scjtyfull along with the row's fields, and then sets xxu to "". The next row overwrites xxu before reading it, so that trailing reset inside the loop does nothing. The same is probably true of zxl, zzxx and flxxl. They are set to "" after the output is written and flushed and just before the "生成成功" alert. If they are ordinary instance fields on the Page, ASP.NET gives each request a new instance, so clearing them at the end of a handler has no effect.

Before I delete the resets, I need to check two things. First, that nothing after the loops reads xxu. Second, that none of these variables is static or appended to with += somewhere, because then clearing them would matter. Removing the resets fits the wider tidy-up of temporaries that are never reused elsewhere in the code. A test should confirm that the generated files are byte-for-byte the same as before, including when two generation actions run one after the other.